Several public methods in the display-wall and utility code have misspelled names: removeAllInpuntWindow, SetUnVisaulable, control_deciaml_value, AdjustMoniorAngle, and the Phyical/Dispitch conversion helpers. They are called from many GUI panels and tests, so the typos spread everywhere. The names make the code harder to read and to search. Each should carry a correctly spelled name and every caller should use it, with no change in behaviour.

In this panel the misspelled names show up in three places. When the input is not valid, the monitor-building code calls monitor.SetUnVisaulable() before adding the monitor to the wall. The stop/reset path calls gui.displayWall.removeAllInpuntWindow() after removing all monitors. The channel-position code rounds the top-left corner of the monitor's zero-rotation bounds with utility.control_deciaml_value(…, 2) before storing it in p_hpos_f and p_vpos_f. A comment above that code repeats the typo. None of this is a logic bug. The names are just wrong, and because they are public they have spread.

I'm renaming the definitions directly rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and the typos would stay easy to grab. A straight rename lets the compiler find every caller I miss, since any leftover old name fails to build. So I update the definitions in the model and utility classes together with every call site: this file, the other GUI panels, the main window's disconnect paths, and the tests that call control_decimal_value. While I'm in the utility class I also fix the Phyical/Dispitch helpers. I name the 1000-scaling one DotPitchPhysicalTo1000Int, because it multiplies by 1000, not 100. I drop a redundant cast on a value that is already a uint.

Behaviour must not change. Rounding to two decimals, the bool returned by removeAllInputWindow, and the hide-then-remove step on monitors all stay as they are. The existing test that sends 1209.6049 through control_decimal_value should still pass unchanged apart from the name. That test uses the rounded value only as input and does not pin down that the rounding is untouched. A full build is the real check that no caller still uses an old name.